When geometry is sent from Grasshopper to AxisVM and grouped into parts, the part items carry item types AxisVM does not recognise. Points, lines, mesh surfaces and domains are tagged with IT_POINT, IT_LINE, IT_SURFACE and IT_SOLID, whose numbers fall outside the range AxisVM uses for part items. As a result, parts probably come out empty, incomplete or rejected. Every part item should be tagged with the type AxisVM actually expects for that kind of element. Once the enum is cleaned up, the project should also still compile.

In this file, each geometry kind the component handles (single points, lines, mesh edges and faces, mesh and domain solids, link elements, and the line-based elements further down) becomes an RPartItem with an id and an ItemType taken from EPartItemType. Points use IT_POINT, every line-like element uses IT_LINE, mesh surfaces use IT_SURFACE, and both mesh solids and domain solids use IT_SOLID. The item is then collected for the part.

The enum definition explains the problem. EPartItemType lists epitline = 1, epitmeshsurface = 2 and epitdomain = 3, plus epitpoint. After those it has IT_POINT = 4, IT_LINE = 5, IT_SURFACE = 6, IT_SOLID = 7 and PIT_DOMAIN = 8. So every item this code produces has a value of 4 or higher, which is past the block of values AxisVM defines for part items. The extra members look like stray additions that alias the real ones under different numbers, and the same pattern appears in several other enums in that definition, such as ELEEccType, EMcrMethod and ESurfaceType. They are being trimmed back to the real members, so IT_* and PIT_DOMAIN will no longer exist, and any code that names them will fail to compile.

The fix here is a name-for-name mapping onto the epit* members. IT_POINT becomes epitpoint and IT_LINE becomes epitline. IT_SURFACE becomes epitmeshsurface, since the only surfaces this code adds are mesh faces. IT_SOLID becomes epitdomain for both the mesh-solid and the domain-solid branches. I considered keeping the old names and changing their numeric values in the enum so they alias the epit* values. That would leave two names for one value and hide the mismatch instead of removing it, and the other enums are being cleaned the same way, so I am following that. I also considered casting raw integers, but that is worse for readability.

The main judgement call is the solid case. The old code used two different invalid names for the same idea, IT_SOLID here and PIT_DOMAIN in the sibling file, and both clearly mean a domain. In AxisVM's part model a mesh solid is represented by its domain ids, so mapping to epitdomain is right. The link branches (master and slave lines, start and end links) are all line elements, so each one takes epitline, and the point inside the link branch takes epitpoint. Nothing else in the RPartItem construction changes: the Id assignment and the way items are collected stay as they are.

The other component that builds part items, the one using foreach loops over axisid_point, axisid_line, axisid_meshSurface and axisid_domain, needs the same substitution, including its PIT_DOMAIN uses. Beyond the two files I know about, I still need to search the solution for any remaining IT_ or PIT_DOMAIN references. The removed members of the other enums (ELEEccType, ELineSupportType, EMcrMethod, ESurfaceType, ESurfaceVertexType) may also be referenced elsewhere and need a look, because their numbering shifts, not just their names.

For testing, I want a model built with one of each kind (a point, a line, a meshed surface, a domain, and a link element) and sent into a named part. Then I read the part back from AxisVM and check that every element is present with the expected type. At the unit level, a check that every ItemType produced by these builders is one of the four epit* members would catch any regression to out-of-range values.